Many event handlers in the Application_HUB form carry leftover numeric suffixes such as _1 or _2 (rjButton3_Click_2, panel4_VisibleChanged_1, metroButton29_Click_1, checkBox1_CheckedChanged_2 and others). The suffixes say nothing, make handlers harder to find from their control, and force doc comments to cite the odd names. The handlers should follow the plain control_Event convention, with every designer wiring and comment still pointing at the right method, and the form's behaviour left unchanged.

Right now handlers such as metroButton29_Click_1, rjButton3_Click_2, panel4_VisibleChanged_1 and panel16_VisibleChanged_1 carry a numeric tail that adds no meaning. The doc comment on button16_Click even says that hiding the developer buttons and panels 21 and 22 happens "through panel4_VisibleChanged_1". I want each handler to be control_Event. That is a pure rename. The bodies stay the same: panel4 still closes panels 21 and 22 when it becomes visible, panel16 still closes panel22, and metroButton29 still logs and toggles with metroButton30.

The catch is that the designer files bind these handlers by name through new System.EventHandler(this.xxx_Click_1). Renaming only the methods would break the build. So every designer subscription has to change at the same time, including metroButton29, rjButton3, panel16, panel12 and panel45, plus button2, button6, button23, button26 and checkBox1, along with the matching definitions in the other partial files. Before reusing a bare name like button6_Click or checkBox1_CheckedChanged, I need to check that no method with that name already exists, probably a stale handler the suffix was created to avoid. Otherwise the partial class gets a duplicate member. Comments that cite the old names, like the button16_Click summary, should be updated too. There is nothing to unit-test here. The check is that the solution compiles and that clicking each renamed control, or toggling its visibility, still fires the same logging and panel changes as before.